The watermark text box control's WatermarkFont misbehaves. The designer's default for it is declared as the colour Silver, which can never match a Font. Painting also reads the raw backing field instead of the property, so an unset font is not handled like the property value. The watermark should draw with whatever WatermarkFont reports, and the designer should treat an unset font correctly.

The WatermarkFont property carries a DefaultValue attribute built from typeof(Color) with "Silver". That looks copied from the watermark colour property. A Font value never equals a Color, so the designer cannot recognise the default and probably always flags the property as changed and writes it into generated code. I'll declare the default as null instead, since an unset font is the natural "default" state. Whether the setter accepts null or the designer still serializes it needs a quick check.

In the paint path, TextRenderer.DrawText is handed _watermarkFont directly. The getter body isn't visible in what I'm looking at, but it probably supplies a fallback (likely the control's Font) when the field is unset. Passing the field bypasses that, so a null field reaches DrawText. Routing painting through WatermarkFont keeps one source of truth. A test should paint with no font assigned and confirm the watermark renders using the fallback without error.